The UI tests for the cross-section and curve/relation editors check that data loads into the grids and charts. They never check that editing a grid cell updates the model or the chart. A regression there, such as edits not reaching the dataset rows or the profile and curve series going stale, would pass unnoticed. I want these tests to prove that a cell edit flows through to the stored row and to the plotted data.

Right now the cross-section test only asserts that tChartRawData has the text "CRS_Trapez" and some Line series with four points. The curves/relations test stops after typing a description and checking the ms_Tab row. Neither one drives a grid edit, so the round trip from grid cell to data row to chart is untested. I want to pin that path because it is what users actually exercise.

For the cross-section part, I'll take the single Line with Count == 4 as the profile, not just assert that one exists. Then I'll set row 2's WZ cell to "0.5" and pump the message loop. After that I assert that shell.Row("ms_CRSD", "CRSD_5")["WZ"] is 0.5 and that profile.YValues[2] is 0.5. That ties grid row index 2 to CRSD_5 and to the third chart point. I'm assuming that row order matches series order, which the loaded data probably guarantees. For curves, I'll edit Value2 on row 2 to "1.2" and check ms_TabD/TabD_12.

The curves chart isn't a named control I can find easily. Rather than add a test hook to production code, I'll reach the view's private _presenter field by reflection, cast it to CurvesRelationsEditorViewPresenter, and read TsData.YValues. I expect it to equal { 0.0, 0.3, 1.2 }. That pins both the edited value and the untouched neighbours. This needs System.Reflection for BindingFlags, and I still need to confirm that the using is present. Entering the values as strings also checks that the grid parses them into doubles.